When an AutoPay update fails, whether it is the AutoPay preferences or the AutoPay amount setting, the app shows an "Error" dialog through the confirmation dialog service. These calls never say which buttons the dialog should have. A failure notice only needs to be acknowledged, so each of these dialogs should show a single OK button. The titles and messages should stay as they are.

There are three failure branches in this view: two for the AutoPay preferences update and one for the amount setting. Each calls `_viewService.ShowConfirmationDialog` with the platform view, the title "Error" and a message. In the preferences branches the message is `result.Message`, or a default text when that is null. The comment keeps empty or whitespace messages shown as they are. The first branch also calls `DismissLoadingDialog` before showing the dialog. None of the calls passes a button choice, so the buttons depend on the service. For a plain error notice that choice should be explicit.

I'll pass `ConfirmationAlertButton.OK` as a fourth argument at all three sites and leave the titles, messages and null fallback alone. I could add a separate error-dialog helper, but the existing method plus a button argument is the smaller change. It is probably the same shape the service uses elsewhere, though I still need to check its signature and other callers. Tests should check that each failure path asks for only OK. They should also check that a null `result.Message` still falls back to the default text and that an empty message is passed through unchanged.